Bulk token requests currently wait under the generic data-transfer timeout rather than a timeout meant for card token traffic. Each request type should use its own dedicated timeout. That way the wait for tokenisation can be tuned on its own, without changing how long unrelated data transfers wait.

The bulk token send in PrClientBulkToken calls _session.SendAndReceive with packet type PRHDRPKT_PT_BULKTOKEN but passes PRCOMMS_TIMEOUT_DATATRANSFER. Tuning the token wait would therefore also change general data transfers. Other request classes have the same problem. Terminate client borrows the account-check timeout, terminal instruction borrows the transport one, card enquiry borrows the price-enquiry one, and limits enquiry uses an alert-user value. I am moving all of them to dedicated per-operation members of PRCOMMS_TIMEOUT. For this call that member is PRCOMMS_TIMEOUT_CARDTOKEN.

I could add a separate bulk-token value instead. Bulk token is probably a card tokenisation request, though, so it should share the card token timeout. The enum must define PRCOMMS_TIMEOUT_CARDTOKEN, and I still need to check how TPayRouterComms maps it to an actual duration. The error path, which reads header.strErrorMessage and lErrorCode, stays as it is. A test should pin down that a bulk token request is sent with the card token timeout value.